In the point game, when a seated player tops up chips (or places a bet), the player's 3-D seat gets cleared, so their name disappears from the table even though they are still seated. The seat should keep showing the player through bets and top-ups.

Today the handlers in RootForPointGame for added chips and for bets call m_3DController.ClearPlayerSeat on the chair. The intent is probably just to stop the turn countdown on that head, but clearing resets the whole seat. After a top-up via the buy button, the 3-D name text for that seat is wiped, while the 2-D chips text updates correctly. I'll give the 3-D controller a narrower call that only stops the countdown on _playerInfo for a valid chair. I'll route all three call sites to it: the two add-chips handlers and the bet handler. I won't patch ClearPlayerSeat itself, because stand-up still needs the full reset. The valid-chair check keeps bad indices harmless.

The existing test already tops up to 40,000 and then stands up. Right after the chips assertion, I'll assert that m_PlayerInfoItems/0/m_NameText still reads "point2". That pins down that the seat keeps its player through the top-up.